The BaseClass helper code carries a lot of redundant locals: values that are assigned and then immediately returned, return values stored but never read, and needless casts. This clutter raises compiler and analyzer warnings and makes the helpers harder to read. It should be cleaned up with no change in behaviour.

In this file, the character-to-ASCII helper copies the first byte from ASCIIEncoding.GetBytes into intAsciiCode through an explicit int cast, then returns it. IsNumeric declares isNum, stores the result of Double.TryParse in it, and returns it. Both temporaries exist only to be returned. A byte converts to int implicitly, so the cast adds nothing. I am returning the expressions directly.

The same cleanup probably applies across the BaseClass helpers. That means dropping unused LCMapString results, redundant ToString calls on strings, "? false : true" ternaries, and copy-only loop variables. The one thing to check is the branch where Trim().Length is 1. GetBytes runs on the untrimmed string, so a padded input like " a" still yields the space's code. That behaviour stays as it is. A test should pin the return values for a plain letter, a padded letter, and for IsNumeric on numeric, non-numeric and null inputs, both before and after.